Several sensor-data methods in the NCLib code initialise their offset with a redundant cast of a literal zero to int. It looks odd and suggests a type concern that isn't real. The initialisation should read plainly, with no change in behaviour.

In three places the code declares an id and an offset, and sets offset with "(int)0". The literal 0 is already an int in C#, so the cast does nothing. It only adds noise, and a reader may wonder whether offset was once some other type. Each of these methods then builds a SensorModuleData array sized 167. The comment in the first method notes that only slots 0 to 20 get filled and the rest stay null for GetCallNCLibData to mark as lost. None of that logic needs to change.

The fix is to write "int offset = 0;" in each of the three spots. Keeping the cast for symmetry with other code isn't worth it, and changing the type would be a behaviour change. The compiled result is the same, so no new test is needed. The existing tests around GetCallNCLibData and the 167-slot arrays should still pass unchanged. The same pattern probably appears in other files and is worth a quick search.